The main window no longer builds against the current libraries. The shared code it uses has moved from the Ptc namespaces to Valbeza ones. The save-and-sync dialog result and the input/output value-type selectors now use different member names, and so do the tab indexes of the Options window. Some short names are also now ambiguous. Please bring the window back in line so it compiles and behaves as before. Save-and-sync must still collect input and output states only when the user agrees to sync, and the Options dialog must still open on the right tab.

The window's imports still point at the old Ptc namespaces: Ptc.Core.Serialization, Ptc.EquationEditor.Tree, Ptc.License, Ptc.Undo, Ptc.Wpf and the rest. The types it uses now live under Valbeza with the same sub-namespace layout, so each of those imports becomes its Valbeza equivalent. I also need the text namespaces, Valbeza.Controls.Text and Valbeza.Wpf.Text, because the window uses types from them. Spirit.Automation is no longer needed, so that import goes.

The save path in GenerateInputOutputStatesOnSave compares the dialog result against SaveAndSyncDialogResult.Continue throughout. It uses it as the initial value, as the exit from the wait-for-calculation fallback, and in the assertion that states are non-null exactly when the user agreed. It also checks it after the conflicts dialog and asserts against it in the auto-calc-off branch. The affirmative member is now called SaveAndSync. I rename every use and update the comments that mention Continue, so the prose keeps matching the code. The branching stays the same: any answer other than SaveAndSync still discards the states, and with auto-calc off the result is still asserted not to be SaveAndSync. Since more than one type by that name may now be reachable, I add an alias pinning SaveAndSyncDialogResult to Valbeza.Controls.Core.Dialogs. That is probably better than qualifying every occurrence in a long method.

The call to CollectScalarInputsOutputsStates passes GetInputValueTypes.CurrentAndOriginal and GetOutputValueTypes.Current. Those members are now named OriginalAndOverriddenValues and OverriddenValues. The names differ in more than spelling, so I still need to check the enum definitions. I want to confirm that the new members select the same values the old ones did: both the original and the current input values, and the current output value. If they do not, sync would send the wrong data even though the code compiles. The wait delegate and its progress dialog are otherwise untouched.

The Options command opens OptionsWindow on a tab picked by HasValidLicense. DialogTabIndex now calls those tabs OptionsTab and LicenseStatusTab instead of OptionsTabIndex and HelpAndLicenseInformationTabIndex. I only swap the names and leave the condition exactly as it is.

Two name clashes also need handling. DragEventArgs probably exists in more than one imported namespace now, so I alias it to System.Windows.DragEventArgs. The tooltip class handler registration uses ToolTip.OpenedEvent. Even though an alias for ToolTip already exists, I write System.Windows.Controls.ToolTip.OpenedEvent in full there, so the routed event cannot bind to anything else. I still need to look at the other callers in the project that were written against the old enum members, in case any of them still use them.

A test should cover save with auto-calc on. When the calculation finishes, or the progress dialog returns SaveAndSync, the states should be non-null. Any other answer, including one from the conflicts dialog, should give null states and no final message. With auto-calc off, states should be null and the final message suppressed. The Options command should open the options tab or the licence-status tab according to the licence state, as it does today.